The CRS command class for the CM700d sensor has no working constructor. Its parameter fields are never created, and nothing is registered with the serial base class. As a result, "CRS" cannot be sent with its display-condition values, and its response code cannot be read back. It should build its command like the other CM700d commands.

Today CRS_Command derives from SerialCommandBase and exposes Id and Info, but nothing sets up its backing fields. Those fields are recv_ResCode and the send_ fields for observer, the two illuminants, type, color space, equation and index. Nothing adds them to SendParams or RecvParams, and nothing passes the "CRS" identifier to the base constructor. I am adding a constructor that calls base("CRS"). It creates the response parameter first and registers Recv_ResponseCode. It then creates each IntCommandParameter and adds its Send_ property, in declaration order. That order is probably the wire order.

This follows the pattern being applied across ECS, TDS, TTS and TOS, so per-class setup stays consistent. A separate table or reflection is not used. Each field has to be assigned before its property is added, otherwise a null would be registered. A test should construct CRS_Command and check three things: the base command string is "CRS", RecvParams holds only the response code, and SendParams lists the seven parameters in order with none of them null.